The component designer code calls a System unit helper that returns an object's class under a name that is an unreadable string of characters. Every call site in this part of the designer has to be puzzled out: type name lookup, property counting, property info caching and property get/set by name. The same problem affects the shared current-exception slot, resource string loading and class helper lookup used in nearby designer files. I want these helpers to have names that say what they do, so the designer reads clearly and is easier to maintain. Behaviour must stay exactly the same.

In this designer class, every path that needs the runtime type of FPersistent goes through Elrevia.Delphi.Units.System.__nef0726f7190bd53527b35cfc, called with FPersistent cast to object. The result goes to TObjectHelper.ClassInfo or TObjectHelper.ClassName. GetPropInfos uses it to fill the cached FPropInfos. GetComponentType uses it for the class name. GetPropCount uses it to read PropCount from the type data. Three name-based methods use it to resolve a MemberInfo through TypInfo.Unit.GetPropInfo: the one that returns a property's kind, the one that reads a value into Value, and the one that passes the value to Unit.SetPropertyValue. The helper itself is fine. The problem is that nothing at the call site says it means "the class of this object".

The fix is to give the helper a readable name, ClassOfObject, and use that name at all six call sites here. I will not change the arguments, the (object) casts or the surrounding logic. The FPropInfos caching, the null check on propInfo and the fallback for an unknown property name all stay as they are. I am also keeping the fully qualified Elrevia.Delphi.Units.System prefix rather than adding a using. Names like System are easy to confuse with the BCL namespace, and the qualified form is already the style across these files.

One alternative is a thin wrapper with the readable name that forwards to the old one, so callers could move over gradually. I'd rather rename outright. Two names for one operation is how the confusion starts again, and a rename is checked by the compiler: any caller I miss will fail to build instead of silently using a stale name. The same reasoning covers the related helpers used elsewhere in the designer. These are the shared exception slot that catch blocks set and clear (CurrentException), the resource string loader (LoadResString), and the class helper lookup that gives access to INamedComponent (GetClassHelper). Their callers in the design-editor and designer files need the same treatment, so this file is one part of a project-wide sweep.

There are no real edge cases in behaviour, because the called code does not change. Whatever happens today when FPersistent is null or when a property name is not found will still happen. I should confirm that the helper's definition keeps its signature under the new name, especially that it still takes object, since all six calls cast to it. I also need to search the whole project for leftover references to the old identifiers, including places outside the designer.

For tests, the aim is to show that nothing changed. GetComponentType should return the same class name for a known persistent. GetPropCount should equal the length of the array from GetPropInfos. Calling GetPropInfos twice should return the same cached array. Getting and setting a known property by name should round-trip a value. An unknown property name should still produce the same default result it does today. A clean build with no remaining references to the old identifiers is the other check.